The test harness's simulated process end skips the step where the app goes to the background. In reality the app sleeps before its process dies, and its sync session stops then. Restart tests should reproduce that, so they exercise the same lifecycle a device does.

NewProcess in the test helpers is meant to model everything that ends with the process. It re-inits Forms and then, on the headless UI thread, swaps the main page for a blank ContentPage and pops every popup. It never tells the app it is sleeping. So whatever App.OnSleep does, such as stopping the sync session, never runs before the next process starts. A test that restarts the app, like the new Restart path that restores the buyer's session offline, could then see a session still running from the "old" process. No real device behaves that way.

The fix is to call Application.Current?.SendSleep() first, inside HeadlessPlatform.Run so it is on the UI thread, before the main page is replaced. Sleep has to come while the app's pages still exist. The null-conditional covers the first process, where no Application exists yet. A restart test should check that the previous process's sync session has stopped before the new one starts.